The printout treats the file table as its own page, printed only when setting 27 is on. That is wrong: the file table belongs with the 2D view and should always print with it. Setting 27 should only decide whether the table starts on the first page. Also, the cartesian graph prints at its full size and runs off the page. It should fit on the page.

Today OnBeginPrint loops over 27, 29, 30, 31 and 32, and queues each page whose setting is true. So the file table (27) prints on its own, whether or not the 2D view (29) is chosen, and it always comes first. I will leave 27 out of that loop. When 29 is on, I insert 27 at index 0 if setting 27 is true, and otherwise at index 1, which puts it right after the 2D page. That works because 29 is the first id in the loop, so it always sits at index 0 when present. With 29 off, no file table prints, whatever 27 says. The table can still run over several pages through mPrintFileIndex, and the 2D page now prints before it, so the paging tests need one more page in their expected range, and the table's ink should show up on pages[1] when 27 is off.

For the cartesian graph, mCartGraphic.Print draws at a fixed 926 by 825 and ignores the page area. Before calling it, I apply ScaleTransform, using the smaller of the width ratio and the ratio of the height left below y. I cap the factor at 1 so the graph is never enlarged. ScaleTransform scales around the current origin, so I still need to check where the graph sets its offset. A test should check that a five-page run leaves the cartesian page blank between 800 and 1100.